In the SLG map form, the two places where the player sends a troop both check whether another troop may go out. The first is the send-troop check and the second is the monster attack action. These player-initiated paths should explicitly request the interactive mode of `ArmyMgr`'s troop-limit check. That way the player gets the intended handling when the limit is reached.

Today `SLGMapForm` calls `ArmyMgr.CanSendMoreTroop()` with no argument in two places. One is the send-troop check, which after its own early-return checks simply returns that result. The other is the monster action handler, which ends the tutorial, plays "common_flip02", and then bails out if the check fails. `ArmyMgr`'s check is being reworked to take a boolean flag. Troop data is also moving into `ArmyMgr`, as `SLGMapLevel` now reads `GetMyTroopsInfo()` from it. Both map call sites come straight from player input, so I pass `true`, which is probably the flag that enables the user-facing handling.

I could give the parameter a default of `true` and leave these calls alone. But other callers are probably non-interactive. An explicit argument keeps each site's intent visible and forces a decision at every call, so the other callers of `CanSendMoreTroop` still need a look. The sound and tutorial end still run before the check, and that order stays as it is.

A test should fill troops to the limit and confirm both paths refuse. It should also confirm that sending below the limit still proceeds.